The hire tests and the legion battle tests each repeat the same block of UI steps. Those steps open the quest popup from the slide menu, switch to the general tab, find a quest's cell by title and tap its guide button. I want this navigation shared, so the tests stay short and a change to the quest UI only has to be fixed in one place.

Today HireTests and LegionBattleTests each inline the same sequence after Host.ToCity. First they tap the QUEST bottom button on the SlideMenu's ButtonHandler and take the QuestPopup through Shown. Then they pick the QuestTab whose tabType is QuestType.General and tap its tabButton. They wait until some row of the grid yields a QuestCell whose title text equals the quest's Title, and finally they tap that cell's naviBtn. The copies match line for line, and other quest-driven tests will probably want the same steps.

I'll move this into the Host test helper as a method that takes the MsgQuest. Host already owns Tap, Find, Shown and Wait, so the helper can call them without qualification. I'm keeping the assertion on the wait inside the helper, so a missing cell still fails the test where it happened. The search stays on column 0 and treats null cells as not found. Each caller keeps its own follow-up checks, such as waiting for GuildBattlePopup. Both tests should behave exactly as before: the quest is guided to, and the tests should still pass.